The review viewer needs an application information tab that shows the building application a review belongs to: its site (address, parcel, property or asset, with a linear range for roads), valuations, area, number of plans and pages, work type, occupancy type, priority, comments and location. It should also honour per-milestone rules that hide a field or make it read-only. Today the building application record exposes little beyond its expiry date, reviews and details, so none of this can be shown. Reviewers have to leave the review to look it up.

Today the building application business component maps its key data, the expiry date, and its Reviews and ApplicationDetails children, and nothing else. The new tab, the field constraints and the parcel, property and address viewers all start from the application. So the application has to carry these values, and references to the records they point at, before any page can bind to them. The constraints are keyed by process state: Constraint.Milestone refers to ProcessState. To find which rules apply, I therefore need the application's current ProcessState as a reference, not just a raw key.

Work type, occupancy type and priority appear to be codes from the same building code table keyed by CODE. So I plan one small BuildingCode component with Code and Description, referenced three times through the WORKTYPE, OCCUPANCYTYPE and PRIORITY columns, rather than three near-identical lookup classes. Priority goes on a property named PriorityCode so it reads as the code record. Parcel, PropertyRecord and Address live in Welririx.Property, and Asset lives in Welririx.AssetManagement. I reference those types directly, adding the two usings, and do not copy their fields into the application. That way the viewers can open them by key. Plain columns cover the area, valuations, counts, comments, location and the LINEARFROMFEET and LINEARTOFEET range.

Most applications have only some of parcel, property, address and asset set, so those references must be able to stay empty without failing the load. That depends on the framework's reference handling and still needs a look. The numeric columns are non-nullable decimal and int. I need to check how the mapper treats a NULL in BLDGAREA or NOPLANS, because a silent zero might be acceptable but an exception is not. A test should load an application that has an address but no parcel or asset and check the references. It should also check that the three code references resolve to the right descriptions and that ProcessState matches the stored key.